The message serializers in Selnetix.YKT.Cmd use meaningless local names like value, o, item and item2. This makes it hard to see which field of the message is which when checking that ToBytes and ToBody stay in step. The locals should say what they carry: the device IP, the record handle info, and so on. The bytes on the wire must not change at all.

This class's ToBytes takes a string from msgDataList[0] and casts msgDataList[1] to RecordHandleInfoV2. It writes the string with WriteObject and then the handle info with WriteClass using the true flag. ToBody reads them back in the same order with ReadString and ReadClass, again with true, and adds them to the list. The names value, o, item and item2 hide that the first field is the device IP and the second is the handle info. The pairing of write and read becomes something you have to work out instead of read. I'll rename them to devIP and handleInfo on both sides, so the two methods read the same way.

I'm only renaming locals. Call order, the true flags, the casts and what ends up in msgDataList all stay as they are, so the wire format doesn't change. I'm doing the same rename across the sibling serializers: moduleType, order, count, ipInfo, newPwd and door. A round-trip test should still be worth having. It would write a devIP and a RecordHandleInfoV2, read them back, and check that both list entries match in order and that offSet lands at the end of the buffer.